The COM starter's test collection sometimes sees its program end unasked in full runs. For now we dodge it by forcing that collection to run first with a custom collection orderer, but that only hides the problem, and the cause is now understood. Under Mono, Application.Idle fires every handler in the process on any thread that pumps. So the per-test clean-up, which pumps on the test thread, also runs the live COM starter program's idle handlers beside its own thread. Wanted: the collections run in the default order, and that program stays up for its whole collection.

Today StartsInTheTestFolderAttribute.Before resets the current directory to the tests' folder. It then pumps on the test thread so that idle handlers left behind by programs that earlier tests started and ended (the AppFrame's help work item counting idle times, and others) run out there, not in the next test's message loop. The COM starter's collection is the exception. Its program keeps its message loop running on its own thread for all its tests. Under Mono, Application.Idle is raised for every handler of the process on every pumping thread, so each test's clean-up runs that live program's idle handlers from a second thread. That is probably what ended it unasked. The ComStarterFirst orderer only made the failure rarer by running that collection before any program had ended.

I drop the orderer and its usings and make the clean-up conditional instead. A static ProgramRunning property tells Before to skip the pumping while a program runs across tests. The pumping itself moves into a public static RunOutEndedPrograms so the COM starter's fixture can call it once, just before it starts its program thread. That fixture then sets ProgramRunning to true, and sets it back to false in Dispose after closing the Telemodul and joining the thread. This way leftovers from earlier collections still run out on the test thread, but never while the program is live. Skipping the clean-up for the whole run, or keeping a fixed order, would each lose one of those two guarantees. Tests run one by one (parallelization is off), so a plain static flag is enough.

Another thing to check is whether anything else keeps a program pumping across tests and needs the flag too. A test should pin down that the COM starter's program survives its whole collection when other collections that start and end programs run before it.